In the job engine's scheduling class, the comments beside the isOneShot assignments cite an internal tracker reference (SWDEV18855). Readers who cannot reach that tracker get nothing from it, and it ties the source to one issue system. The comments should still explain why isOneShot is recomputed, as a compatibility alias for the UcJobEngine fix that shipped bad delayed replication agent versions, but without the ticket ID. Behaviour must not change.

The same comment appears four times: in both constructors and in the setters of Frequency and RunAtTime. Each time it sits above the line that sets isOneShot to true only when Frequency equals TimeSpan.Zero and RunAtTime equals DateTime.MinValue. The comment gives the reason for that alias, which is compatibility with a UcJobEngine fix that released bad versions of the delayed replication agent. It also names the issue as SWDEV18855, and that reference means nothing to anyone outside the team that owns the tracker. I will replace "SWDEV18855" with "the" so each sentence still reads naturally and keeps all the useful meaning. I am not dropping the comments, because they are the only note on why isOneShot is a derived value and not a stored, independent flag.

I am not touching the code, including small differences such as the extra parentheses and spacing in the RunAtTime setter. This is a comment-only change, and tidying the code in the same pass would mix concerns. All four copies must read the same afterwards, so I will search the file for any other place the reference appears. Other files may mention the same ticket, but those probably belong in a separate cleanup. No test needs to change. The existing behaviour of isOneShot, true exactly when Frequency is zero and RunAtTime is the minimum value, should keep passing as it does now.